When the game is started headless and the first scene never reaches Intro or MainMenu within the frame limit, the run only reports that loading failed, with no hint of where it stopped. Loading can wait on the internet connection, Swrve resources, the SWIM connection, the memory check and Facebook init. The log should show which of these were reached, and which scenes loaded, so a stuck start can be diagnosed.

Right now Program registers the first scene, loads it, and polls StartingSceneLoaded through EngineLoop.RunUntil up to MaxLoadingFrames. The predicate only checks whether the active scene is Intro or MainMenu. When that never happens, the only clue is the failure itself. The loading screen gates on several conditions, and when one of them stalls, the other jobs' tests (SWIM sign-in, live events, offline loading) just see a timeout.

I'll make the predicate report progress as a side effect. Since it runs every frame, each step must log only once, so a static HashSet of step names records what has already been reported. A small Trace helper logs "Loading: " plus the step the first time its condition is true. The steps are: InternetConnectionManager connected, Utils.isSwrveInitializedAndDownloadedResources, SWIMManager's IsProfileSyncFeaturesEnabled having a value, DeviceMemoryVerification.IsRequirementsMet, and FB.IsInitialized. Each instance is null-checked because the singletons may not exist yet in early frames. I'll also hook SceneManager.sceneLoaded to log every scene name. The return value doesn't change. One caveat: the set is static, so a second start in the same process won't log again, and that is probably worth a look. Tests should pin that the start result is unaffected.